When a document line has more than one allocation drawing stock from the same handling unit, editing one of them overstates the available stock. Everything the document itself has reserved is counted as free, so one allocation can be raised to take stock that a sibling allocation on the same document already holds. Each allocation being edited should see only its own reservation as free. Other allocations, on the same document or on other open documents, should still count against availability.

Right now the allocation detail dialog builds an InventoryFilter with EditedDocumentId set to the document's id, both when it opens the stock level search and when it validates on confirm. InventoryService then leaves out of "reserved" every outgoing movement of a non-finalized document whose document id matches. So a document's allocations never count against each other. With one allocation per line that was fine. With two allocations from the same handling unit, the one being edited sees the sibling's quantity as free and can over-commit. The fix is to make the exclusion finer: the filter carries the id of the allocation being edited, and the service compares it against the movement's allocation id. That way only the allocation's own reservation counts as its own. I am replacing the property rather than adding a second one, because keeping the document-level exclusion around would invite this same bug again. I'll need to check that every movement actually has an Allocation loaded when the reserved query runs. Otherwise the comparison may fail.

The page test helper for editing an allocation now has to pick which allocation to click, so it takes a text to match against the allocation's content. The existing test grows a second allocation of 5 from Hu1 on the same line, next to another open document taking 50. Raising that allocation to 11 must be refused with the insufficient stock message and 10 must save. This pins down the exact boundary where both the sibling and the other document are still counted. Then reopening and confirming the first allocation must still work, since its own share stays available to it.